When the orphan loop guard tries to stop a looping sound and the stop call throws, it still writes a log line saying it stopped that sound. The log should name only loops that really were stopped. Otherwise it misleads anyone diagnosing stuck audio.

Right now the loop over tracked entries adds every matching entry, one whose instanceId matches and whose name passes IsLoopName, to the removal list. Then, if StopPlaying is set, it calls it inside a try that bumps stopped only on success. But the catch just swallows the exception and falls through to the logging block. So a throwing stop leaves the count unchanged yet still adds the name to guardLogged and logs "stopped …". That also uses up one of the 8 log slots and the once-per-name slot for a sound that never stopped.

The smallest fix is to make the catch continue to the next entry. The entry is already in gone, so it is still removed, which matches the comment's promise. The comment wording should change to say only successful calls are counted and logged. I could move the log inside the try instead, but continuing keeps the existing structure readable. A test should swap in a throwing StopPlaying, record a loop, and check two things: OnObjectGone returns 0, and no "stopped" line names it.